Quitting a team room that was made from the boss groups, and confirming with OK, lands the user in the stage area instead of back on the room-making screen. It should return to the room-making scene the user came from, so they can pick another boss.

In TeamRoom, the disconnect callback picks where to go from how the room was reached. It first checks whether TSingleton<StageMgr>.Instance is null, and if not, it pushes SCENE_STAGE_START. Accessing Instance probably creates the singleton when it does not exist yet, so that check is likely never null and the stage branch always wins. The TeamBtMgr branch, which switches on mplayMode to send a made room back to room creation, then never runs. I'll test StageMgr through instanceNoCreate instead, so a StageMgr counts only when the stage flow really made one. I'll leave the TeamBtMgr check alone, but it still needs a look for the same issue.

To pin this down, I'll add a test that reuses the existing Room steps, which make a room on a boss. Then it presses TeamRmQuitBtn, presses OK on the CmnWindow02 confirm through OnLeftButton, and asserts that the active scene is TeamStMake.